The flashlight battery drains far too fast. Once it starts, it loses charge on nearly every frame instead of in small periodic steps, so it empties within seconds. It should drain gradually, and the lamp should switch off once the battery runs out.

In Player, the drain branch checks Time.time > nextbattary + 0.2f, then subtracts 0.02f from batterie and updates only lastchangebattary. Because nextbattary is never advanced, the condition stays true after the first 0.2 seconds, and the battery loses 0.02f every frame. The fix is to reset nextbattary to Time.time in the same assignment as lastchangebattary. That turns the check into a real 0.2-second interval and keeps the existing threshold and step size. I considered adding a separate timer, but it isn't needed when nextbattary already exists for this purpose.

The survival test has to follow the slower rate. After one second the "Battary" bar width should sit just under full, in the 199.5 to 199.9 range rather than 197 to 199.5. The old 100-second wait no longer drains the battery, so I extend it to 1200 seconds. After that wait the test checks that the light is at (0, -500, 0) and that the lamp is back at y = -500, meaning it has turned off because the battery is empty. I still need to confirm in Player that depletion actually moves the lamp there.